Trial-based levels can show a skip button once a trial has gone unanswered for a configured time. Nothing in the test suite checks this. A test is needed to confirm that the button appears at about the configured time and not before it. It should also confirm that pressing the button counts the trial as wrong and moves play to the next trial. Without that check, a timing or scoring regression would go unnoticed.

The test class already has helpers: BootWithLevel builds a GameLevel from inline level text, and PlayLevel drives a scene with a per-trial answer callback. I can use them to build a two-trial ClassicGame level and turn the skip button on by adding the TrialSkipButtonTime module parameter with a value of 3. The first trial is left unanswered. The answer callback returns null for as long as game.trialBehaviour.activeTrialItems is still the first trial's list. Once the list changes, it clicks the target, so the second trial is answered correctly.

PlayLevel also accepts a second callback, which I use to watch for the button. It looks for a UnityEngine.UI.Button whose name starts with "SkipButton" and invokes its onClick once. I use a "starts with" match because the instantiated object's name probably has a suffix such as "(Clone)". I record Time.time when the first trial becomes active and again when the button first appears. The shown time guards against pressing the button twice.

The test should pin four things. The level result must be Passed. The delay between the trial starting and the button appearing must fall in the range 3 to 3.5 seconds; the 3-second lower bound catches a button that shows early, and the upper bound allows for frame granularity. The best stored result must show one correct and one wrong answer, which proves the skipped trial is scored as wrong. The level text itself is not otherwise checked. I need to confirm that System.Linq is already imported so FirstOrDefault compiles.